When two connector-state rows share the same channel and transfer key, building the pending-changes store fails: the duplicate key makes the load throw, and the channel listener cannot start its pending-change tracking. Loading should tolerate such duplicates. It should keep the newer row, delete the older one, and carry on normally.

Right now, when the pending-changes storage loads connector states, it adds each one to a dictionary keyed "channelId_transferKey" with Add. The comment already admits that two rows with the same key make Add throw. Duplicates can probably arise from earlier races or manual edits, and one bad pair then stops the whole store from being built. Skipping the duplicate silently would leave a stale row that Persist might later match. So when the key already exists, I delete the row already in the map through UtilityService.DeleteConnectorState and overwrite the entry with the current row. This keeps the later row, assuming rows arrive in order from older to newer. I still need to check how they are ordered. I'll update the comment to match.

In the existing test, after the Inbound call I'll add a duplicate of the last ConnectorState with Id 99, the same ConnectorId and Data, and Modified one second later. Then I'll construct PendingChangesStorage. The test should pin down that construction no longer throws. It should also check that the older duplicate is removed and 99 remains, so the expected ids are firstIds.Skip(4) without their last entry, followed by 99.